When a compressed section is saved and loaded again, its hidden rows are lost. Only the shown row is written, so the folded content disappears. A compressed section should come back still compressed, with all of its hidden rows, every time it is saved.

When the writer serialises children it takes table.myRows for a table and otherwise mb.ChildListToArray(). For a compressed MySection that array holds only the shown row, so the hidden rows never reach the XML. On reading, a my_section_cmp tag is built like any other element, and nothing folds it back down afterwards. To fix this, the section should write allRows, shown rows first and hidden rows after. After buildChildren, the reader should call CompressMe on a my_section_cmp so the extra rows go back into compressedRows. I could instead add a separate hidden-rows element, but writing plain rows keeps the format simple and lets the existing child builder do the work.

The row label's "-" mark probably also gets in the way of writing the XML, so I'm switching it to Entity.hyphen. The test writes three rows into my_section_cmp. It checks that the result is compressed, with Count 1 and two compressedRows. It checks that the written XML contains all three rows in order. It also checks that a second round trip gives identical text and still two hidden rows.